When the database connection string can't be read from the Hshotel.dll.config file, the main window hides the database version and also never fills in the software version label. That label keeps its designer text with no value. The software version should always show. It doesn't depend on the database, and users and support need it to identify the build.

Right now, the startup block inside the try sets lbSoftWareVersion.Text only after the database query succeeds. If GetHsHotelDBConfig returns an empty string, the code logs the failure, hides lbDatabaseVersion and returns early, so the software version is never set. If ExecuteScalar throws, the jump to the catch block skips that assignment as well. The software version comes from CommonMethod.GetSoftwareVersion and has nothing to do with the connection, so it shouldn't depend on it.

I'll move the assignment to the top of the try, ahead of the connection-string check. That covers both the early return and the exception path. A separate early-return branch would also have to set it, which duplicates the line and still misses the catch path. I also need to remove the comment that describes the old gap. The existing test for a missing connection string should now also assert that lbSoftWareVersion shows "软件版本：" plus the assembly version, and the test's name should say that.